The drum game controller no longer agrees with the shared note and rest model, or with the sound player and pool it uses. It checks a note's kind through an enum that the event class no longer offers. It also passes options that the sound loader and pool constructor do not take. I want the drum game to build and behave as before against the common model, the same way the other game controllers now do.

Right now the drum controller creates its NoteContainer pool with an `initialCapacity` argument. It loads a measure's sounds with `playLeadIn: true`. When a tap is ignored, it decides whether to leave a FingerprintWrong mark by comparing the event's Type with `LastingEvent.EventType.Note`. The shared LastingEvent now carries a `MusicEventType`, and NoteEvent and RestEvent set it to Note or Rest. The rhythm, score and sound-player code already compare against `MusicEventType.Note`, and the math and sheet screens call `LoadSounds` with only the event list. So the drum controller is the one still using the old names. I align it: compare against `MusicEventType.Note`, call `LoadSounds(measure.LastingEvents)`, and pass `capacity: 1` to the pool. That parameter name probably matches the PoolManager constructor, but I still need to check it.

I fix the call sites rather than add overloads that accept the old flags. One call shape for loading sounds keeps every controller consistent. Dropping `playLeadIn` needs care: the arrow and the `delayGameplay` coroutine time the start one beat early. I need to confirm the lead-in beat is still produced somewhere, probably by the metronome or the sequencer reset. The rule that ignored rests are counted but leave no mark stays the same. A test should pin two cases. An ignored rest calls AddIgnored and adds no fingerprint. An ignored note places FingerprintWrong at its figure's x position.